Several UI tests wait for a form's background send to finish with their own polling loops. Each has its own cap, sleep or label-text check ("در حال ارسال" or a grid count), so they can stop early, or give up on a slow device before the work really ends. The tests should wait until the form's background work has actually completed, however long that takes, so their assertions see the final state.

Right now each test guesses when the send is over. One loop runs up to 1000 rounds of DoEvents with a 20 ms sleep while bw is busy or the label still starts with "sending". Another polls the label for 20 seconds. Another waits up to 200 rounds for a button to re-enable. The photo test waits until the grid has more than one message. These proxies can be wrong. A label can change before RunWorkerCompleted runs, and a hard timeout turns a slow device into a false failure. What really matters is whether the form's BackgroundWorker is busy.

I'll add one helper in the Dialogs test class. It finds, by reflection, every BackgroundWorker field on the form, public or not, and keeps pumping our DoEvents while any of them has IsBusy set. Then it pumps once more for anything the completion posted. IsBusy turns false in the same posted callback that then runs the completion handler, so when the loop exits the handler is done. It has no timeout, on purpose. A field that is null is simply skipped. Reading fields generically means I don't need to know each form's worker name. Then I replace the four ad-hoc loops with this helper. The button click in the transfer test should move onto the UI thread through OnUiThread, so the worker's completion gets posted to our context.